The password-change wizard has three problems. Its title ignores which password the opener is changing. It sends a new password even when that password breaks the rule printed on the form. On failure it always says "check the original password", whatever the real reason. The title should follow the chosen password kind. Rule-breaking passwords should be refused locally. Failure messages should carry the real reason.

The constructor calls UpdateUiDefaultData right after InitWizardPage. The opener only sets PwdFlag after construction (for example new frmInitPassword { PwdFlag = ... }), so the title is always built from the default flag. I'm moving that call to the form's Load event, which runs after the initializer has set the property. That keeps the constructor's signature as it is and needs no change at any caller.

In the finish handler, a new password that passes the existing checks goes straight to ChangePassword. I'm adding one more check right before that call. It tests the trimmed txtRePwd against a pattern that asks for six or more ASCII letters and digits, with at least one of each. When it fails, the handler shows lblRemainText.Text, so the message is the same rule the user reads on the form, then sets e.Cancel and returns. The failure branch currently shows a fixed string. It will show InterfaceBll.Message instead, which probably carries the server's reason. Tests should cover three things: the title matches the PwdFlag set after construction; a letters-only or too-short password is refused with the rule text and the wizard stays open; and a server refusal surfaces the server's message.